Loading a company logo from a file yields a bitmap that fails or misbehaves later, after the file stream has been closed. The bitmap wrapped in the logo wrapper must stay usable for as long as the logo is used. It must also not keep the logo file locked on disk.

Right now, when PathToLoadCompanyLogo is non-empty, the code opens PathToLoadOriginalCompanyLogo with File.Open. It decodes a Bitmap with Image.FromStream and closes the file stream right away. It then wraps the bitmap in a GIFWrapper. GDI+ bitmaps created from a stream read from that stream lazily for as long as the image lives, for example for frame access on animated GIFs and for saving. Closing the stream therefore leaves the bitmap pointing at a dead source. The comment next to that code describes the early close as intentional, but that is exactly the cause.

Keeping the FileStream open would hold a lock on the logo file. Copying the image with new Bitmap(image) would flatten GIF frames, which the wrapper probably needs. So I read the file with File.ReadAllBytes into a MemoryStream and leave that stream open. It costs only memory and releases the file at once. Failures still leave m_GIF null, so Logo returns null, and the comment needs updating to say that. A test should load an animated GIF logo, then touch its frames, and delete or overwrite the file while the logo is in use.